When the restore verifier runs pg_restore against a target database, it hands over the database password by writing it to the tool's standard input. pg_restore probably does not read a password from there, so a trial restore against a password-protected server can fail to authenticate or stall. The password should reach pg_restore in a form it actually uses.

Right now RestoreVerifier calls PgToolRunner.RunAsync twice. The `--list` check runs with no extra input. The real trial restore passes `stdin: target.Password`, which pipes the password into the process. As far as I know, pg_restore never takes its password from standard input; it reads a prompt or the environment. So the piped text is probably ignored, and authentication depends on whatever else is set up on the machine. I want the runner to take the password as its own named argument and supply it to the tool in a way libpq honours, rather than as raw stdin. How the runner does this still needs a look. Both call sites then pass the password by name: null for `--list`, which connects to no database, and `target.Password` for the restore.

The live-restore path also needs fixing. ILiveRestoreEngine.PrepareAsync now names its callback parameter `phase`. The named argument `progress: null` would no longer compile, so it becomes `phase: null`. Any other PgToolRunner callers that still pass `stdin:` need the same update. A test should show that a restore into a password-protected target authenticates using the password supplied, and that a missing password with `--list` still works.